The ShowPiece interop wrapper is hard to maintain. Several types are crammed into shared files, and the event provider's init code has needless clutter. I want the wrapper split and tidied so it reads cleanly, while control activation and event delivery behave exactly as they do now.

Right now `Init` in `_DShowPieceEvents_EventProvider` builds the connection-point GUID from a byte array wrapped in an extra pair of parentheses. It then calls `FindConnectionPoint` with an out variable that is already declared as `IConnectionPoint`, and stores the result through `as IConnectionPoint`. That cast is a no-op. If the lookup yields null, the field simply gets null with or without the cast. The parentheses also add nothing. I am dropping both and leaving the byte values untouched, so the same connection point is requested. I am not rewriting the GUID as a string literal: keeping the bytes as they are means I do not have to re-verify the byte order.

Alongside this, the sink helper, the `_DShowPieceEvents` source interface and its delegate move into their own files, and the `ShowPiece` coclass interface gets its own file. All of them stay in the `ShowPieceLib` namespace. I still need to check that the project picks up the new files and that nothing is defined twice. A test should subscribe to `MouseDoubleClickCaptrue` on the control, confirm that the handler fires with the path string, and confirm that unsubscribing still works.